The game-specific progressive and icon-animation providers no longer build against the current shared action and progressive-provider code. The Game45 provider still passes constructor options that the base progressive provider no longer recognises. Its callback actions use an argument name that the action library no longer accepts. It also reads an animation duration from a state's enter action as if every enter action were timed. Several sibling providers have the same problems. These providers need to compile again and keep their existing behaviour: the same animations, sounds, timings and progressive logo settings. Until then, none of these games can ship.

The Game45 provider sends two kinds of argument that the code it depends on now rejects. Its constructor passes `displayProgressiveLogo: false` and `singleAccumulation: true` to the base progressive provider. Its `FuncIntervalAction` calls pass `instant: true` or `instant: false`. In the icon animation it builds an `EmptyIntervalAction` from `animState.EnterAction.Duration`. The build errors probably point to three changes in the shared code. The base constructor now takes the logo flag as `progressiveLogo` and has no single-accumulation option. `FuncIntervalAction` now names its flag `doActionOnEnd`. `EnterAction` is typed as a general action, so `Duration` is only available on an interval action.

My fix is to follow the current signatures rather than add overloads or aliases to the shared code. Restoring the old parameter names there would spread two names for one flag across every game. I map each `instant:` value to `doActionOnEnd:` with the same boolean. I still need to confirm in `FuncIntervalAction` that the new flag means what `instant` meant. If it doesn't, the collect-animation calls and the effect-node flash would fire at the wrong moment. I pass the logo setting as `progressiveLogo: false` and drop `singleAccumulation`. Whether Game45 still accumulates only once now depends on the base provider, and that needs a look. For durations I cast with `as AbstractIntervalAction` before reading `Duration`.

That cast is the edge case. If a state's enter action is not an interval action, `as` yields null and the access throws. Before, such a state could not even compile through this path. I accept this because these "anim" and "collect" states are timed animations. The same pattern goes into the sibling providers. In the provider that subtracts the "open" duration from the moving "anim" duration, the existing comment already says the wait goes negative if "open" lasts longer than "anim". In the reel-index code, `position % ReelCount` and `position / ReelCount` get an `(int)` cast, which suggests `ReelCount` is no longer an int there. The Game5, Game6, Game26 and Game30 providers switch `logo: true` to `progressiveLogo: true`.

Tests should cover three things. The Game45 icon animation should still wait exactly the "collect" state's enter duration between "collect_0" and "collect_1". The effect node should still receive "default" then "anim" after the mover. The reset sequence should zero `_currentStep` and `_currentValue` before the interpolation runs. A test should also check that the logo setting reaches the base class unchanged for each game.